When a technical document certificate is filled in and the user never clicks into the PCS box, the default PCS of 11,04 kW/Nm3 shows on screen but is not saved by "Grabar", so the stored row has no PCS. The default should be saved exactly as displayed, even if the box never gets the focus.

On the form's load handler the wizard sets pCSTextBox.Text to "11,04" as the default PCS. The box is data-bound, and with the usual binding behaviour a programmatic Text assignment probably does not push the value into the data source. The push normally happens on validation, when the control loses focus. On page 1 a user who types box by box may never enter PCS, so the row keeps no PCS and "Grabar" saves it empty. The fix is to call WriteValue on the box's "Text" binding right after setting the default, so the row gets it straight away. That is simpler than changing the binding's update mode or adding a save-time fallback.

Other defaults that the program fills in, such as the factor, the type, the 170 minimum pressure and the valve, are already asserted by Doctecnica_LoQueRellenaElProgramaSeGraba. I will extend Doctecnica_LoQueRellenaElProgramaSeGraba to assert that the stored PCS is close to 11.04. That pins down that the comma-decimal text reaches the column as the right number, and I will update the test summary to mention the default PCS.